The application's core has been renamed: the app singleton and document type now carry the GarteBex name, and some enum members are spelled differently. The EGSolarUI controls still refer to the old names, so the UI project no longer builds. The panel-specification picker in particular needs to reach the current document's panel library through the renamed application. We want every UI control to compile against the renamed core and behave exactly as before: same libraries, same specs, same dialogs, same confirmations.

In this control, the panel-spec button handler has two branches, and both reach the document through EGSolarApp.Instance().TheDocument.CurrentPanelLibrary. When OnlyInfo is false, it uses that library as the DataContext of a new UCPanelLibrary. It shows the "All Panel Specifications" dialog. If an ID comes back and CurrentPanelsArray is set, it applies the ID and looks up the spec again so it can put the spec's Name into txtPanelSpec. In the other branch it sets the library as UCPanelSpec.ParentPanelLibrary and fetches the spec for CurrentPanelsArray.PanelSpecId as the DataContext. All four references point at a name that no longer matches the core.

I could keep the old name alive with a forwarding class or a using alias and leave the UI files alone. But the sibling controls all need the same update. The energy analysis view, the BOM control and the library manager reference the app, and other controls cast the DataContext to the document type. A shim would leave two names for one singleton. So I am switching each call site to GarteBexApp.Instance() and changing nothing else in the logic.

The same sweep has to cover other renamed pieces. The EGSolarDocument casts become GarteBexDocument. The energy check compares against EnergySimulationStatus.Notdone. The delete confirmations compare against UserResponseResult.eYes. The BOM control probably needs a using for EGSolarBOM so that EGSBOMDetails still resolves. None of these call sites changes behaviour, so a test should check that behaviour stays the same. After selecting a spec, the control should still show that spec's name and set the ID on the array. The info dialog should still bind to the spec for the array's current PanelSpecId. Cancelling, or having no array, should still change nothing.